Starting a mission from the gameplay bridge calls the server-side start routine straight from the client. Because of that it only works when the world is flagged as the server, and the test has to flip the world into server mode around the tap. It should behave as a real client start does: the profile checks the request, asks the server side, and then switches to the mission's level. Arena starts must still record the chosen opponent and revenge details once the start completes.

Today StartTask stores the args in _lastStart, awaits Profile.ServerSideStartMission with the world's cancellation token, and passes the result to the callback. The arena/battle path further down repeats the same steps inline, then patches Profile.PreMissionState with the opponent, revenge flag and revenge id before invoking the callback. Both paths bypass the client flow: nothing switches to the level, and the code relies on the world acting as the server. That is why the test sets world.IsServer to true around the confirm tap.

I'd route both paths through the profile's client entry point, Profile.StartLevel. I'd unpack the LevelDescriptor to give it difficulty, level type, scenario and mission, and pass the friend, team ids, speed stone, leader trait index, redirection, fake and auto-replay flags along with the callback. StartTask then just returns that task rather than awaiting it. The arena method stops copying the logic and awaits StartTask, wrapping its callback so the arena fields are written to PreMissionState before the caller's callback runs. That assumes PreMissionState is set by the time StartLevel invokes the callback, which I still need to check. It also keeps the existing null check and the LevelType.Arena check.

The test needs missions with a LevelFile column so the switch has a level to load, and it should drop the IsServer toggles. It should assert that world.CurrentLevelPath becomes the mission's level file after the start, and that the scenario, mission and saved loadout are still correct.